When a scheduled task is edited and saved, its data type and publish status are not stored; only the channel, device filter, report template and similar fields are saved. Also, setting the data type before the templates are loaded throws. Edits should save both fields, and early selection should not crash.

In the save branch for an existing task (when resultQuery.Key is true), the code copies SelectedChannel's ID, the device filter built from SelectedDevices, the copied report template and the start time onto TaskEditInfo. It never writes SelectedActionDataType or SelectPublishStatus back. So a user can change either value in the dialog, save, and the task keeps its old values. I need to assign TaskEditInfo.ActionDataType and TaskEditInfo.PublishStatus alongside the channel.

The second problem is in FiltTemplates. It runs ReportTemplateModels.Clear() and then filters _templates. The comment on that method already admits it throws if SelectedActionDataType is set before GetTemplates has run. Loading an existing task probably sets the data type early, so that path fails.

I could reorder the initialization so GetTemplates always runs first, but that ordering is fragile. An early return when _templates or ReportTemplateModels is null is simpler. That case is harmless because the list gets filled once the templates arrive. It still needs checking that GetTemplates filters by the current data type after loading; if it does not, the early selection would be lost.

Tests should pin down three things. Editing the data type and publish status and then saving updates TaskEditInfo. Setting SelectedActionDataType before the templates load does not throw. After the load, the template list matches the selected type.